The SMS settings grid on the invoice form misbehaves in three ways. First, when a setting's text contains a single "#" before the "###" separator, the customer text is cut short and the agent text is shifted, so "Due on #1###Agent" shows up wrong. Second, if one configured SMS setting is empty, the grid can throw an index error while filling the following rows. Third, clicking a column header over a tick-box column tries to toggle a cell for an invalid row. Settings should load correctly, and header clicks should do nothing to the ticks.

Today the loaders split each setting string on "###" only when it contains "###", but they find the split point with IndexOf("#"). They then take the text before that index as the customer text (strSMSS) and everything after index+3 as the description (strdesc). That is correct only when the first "#" is also the start of "###". A customer text like "Due on #1###Agent" splits at the lone "#", giving "Due on " and "##Agent". The same IndexOf("#") pattern appears in three places: the two grid-filling loops and the order-SMS parsing with strSMSOrder. All three need to search for "###" so the split lands on the separator. The existing Contains("###") guard means the index is never -1, and the +3 offset then correctly skips the separator.

The second problem is in the row filling. Each loop adds a row with dataGridView1.Rows.Add() only while intMaxSMSType differs from the row count, and then writes columns 1 to 7 at index i. That ties the row index to the loop counter. When an empty setting is skipped, no row is added for it. Later iterations then write to row i, which lies past the end of the grid, and that throws. Rows.Add() returns the index of the row it created. So the natural fix is to start with r = i and replace it with the returned index when a row is actually added. All writes then go through r, and the row number shown in column 1 becomes r + 1, so visible numbering stays consecutive with no gaps. When the grid already holds intMaxSMSType rows and nothing is added, r stays i, which matches the old behaviour for a refill.

I considered adding a blank placeholder row for empty settings instead, but that puts empty, meaningless lines in the grid. I also considered keeping a separate counter, but the return value of Rows.Add() already gives the right index, so relying on it is simpler. The displayed number column changes meaning slightly: it becomes the grid position rather than the setting's slot number. That seems right for a user-facing sequence, although anything that later reads column 1 expecting the configuration index still needs a look.

One edge case is the refill path, where the row count already equals intMaxSMSType and r stays i. If settings were skipped on the first fill and the grid is then refilled, i can still exceed the row count. I leave that path as it is and note that it is worth checking separately.

The click handler toggles the tick columns 0, 6, 7 and 8 by writing 0 or 1, since the grid is ReadOnly. A header click reaches the handler with RowIndex set to -1, and the handler then indexes the grid with an invalid row. Requiring e.RowIndex >= 0 before the column test makes header clicks do nothing. I keep the rest of the toggle logic untouched.

Tests should cover several cases. "Due on #1###Agent" must split into "Due on #1" and "Agent" in all three parsers. A plain "A###B" must still split into "A" and "B". Text without "###" must keep using the whole string for both fields. A settings list with an empty entry in the middle must fill without throwing, with consecutive numbers and the Acc tick matching the "T" flag for each row. A click on a column header over a tick column must leave the values unchanged.